The NR personality now lets callers get a signal configuration and reach its ModAcc measurement, but the ModAcc settings have no named value sets. Callers have to pass bare integers for synchronization mode, measurement length unit, frequency error estimation, tracking modes, I/Q impairment options, EVM unit, noise compensation, short frame and transient period EVM. The same gap exists for the calibration-data-valid results of ModAcc, ACP and CHP. Typed enumerations for each of these are wanted. Without them, callers can pass out-of-range values and code is hard to read. Older on/off settings that newer mode settings replace should remain available.

The enumerations file for the NR namespace has a set of public enums that end with one whose last member is Type2O = 3. None of them covers the ModAcc measurement. The new RFmxNRMX class builds an RFmxNRMXModAcc, and that object holds an RFmxNRMXModAccConfiguration. Its setters and getters need types for their values, so without enums the accessors would have to take and return plain integers. The calibration-data-valid results for ModAcc, ACP and CHP have the same problem.

I'm adding one public enum per ModAcc attribute in a second NationalInstruments.RFmx.NRMX namespace block at the end of the file, and I leave the existing block alone. Every member gets an explicit value, because these values are probably passed to the driver as the attribute's integer. An implicit ordinal would break quietly if someone reordered the members. Most attributes are on/off switches, so they get False = 0 and True = 1. The others are modes and take whatever members they need. Synchronization has Slot and Frame. Measurement length unit has Time, Symbol, Slot and HalfSlot. Frequency error estimation has Disabled, Normal and Wide. Phase tracking has Disabled, ReferenceOnly and ReferenceAndData. Short frame length unit has Slot, Subframe and Time. Transient period EVM has Disabled, Exclude and Include. EVM unit has Percentage and dB.

The other option the code suggests is to expose the on/off attributes as bool. I'm not doing that. A bool cannot later gain a third state, and newer mode settings have already grown out of these switches: phase tracking and timing tracking are now modes. A separate enum per attribute also stops callers from passing, say, an I/Q gain imbalance value where a DC subcarrier removal value is expected. This costs a lot of near-identical declarations. I accept that, because it matches how each attribute gets its own named type.

I keep the superseded switches as their own enums, and each one's summary names its replacement. RFmxNRMXModAccIQImpairmentsEstimationEnabled points to RFmxNRMXModAccIQMismatchEstimationEnabled. RFmxNRMXModAccPhaseTrackingEnabled points to RFmxNRMXModAccPhaseTrackingMode. RFmxNRMXModAccTimingTrackingEnabled points to RFmxNRMXModAccTimingTrackingMode. There is also RFmxNRMXModTimingTrackingEnabled. Its name lacks "Acc", and why it has that form is unclear. It points callers to the timing tracking mode as well. I only document these deprecated types as pointers for now. Whether they should carry an Obsolete attribute still needs a look, together with the accessors that use them. Edge cases: RFmxNRMXModAccTimingTrackingMode has only Disabled and ReferenceOnly, so it does not mirror the three-member phase tracking mode. The calibration-valid enums are results, not settings, so their False member is described as out-of-date data.

Other work follows from this. RFmxNRMXModAccConfiguration probably needs a Set and Get pair for each attribute, taking and returning these enums and casting to and from int at the driver call. Those methods still need to be written or checked against the attribute ids. The ACP and CHP objects, wherever they get built, need getters that return their calibration-valid enums. Every public member needs an XML doc summary so the documentation build stays clean.

A test should pin the integer value of each member, at least for the multi-member modes: for example, HalfSlot is 3, Wide is 2 and Include is 2. That way a reorder cannot change what reaches the driver. It is also worth checking that each switch-style enum has False = 0, so a default-initialized value means disabled. Round-trip tests through the configuration accessors belong with the accessor work. The existing name-validation tests do not touch any of this.